When a board sends its data and then closes the TCP connection, receiving does not always end cleanly. The form resets its start/stop buttons from the receive thread instead of the window's own thread. The older `TcpReceiver` class never notices that the peer has closed. In text mode with no output file it would also fail while closing a file it never opened. Separately, a `SimpleTextFormatter` built from a format with no byte count can hang in `WriteBytes`. The tests should pin down that all of these paths finish, for both binary and text receives.

The existing test for a closing board covers only one path. It opens a board, receives in text mode into `data.txt`, closes the message box that appears, waits for the button to read "受信開始" again, and compares the file. It never checks binary mode. It never checks which thread changes the button. It never touches the older `TcpReceiver` class. In the form's receive loop, `SetStartStatus(false)` is called straight from the worker thread. That only works by luck with WinForms. The fix there is to marshal it with `Invoke`.

`TcpReceiver.Run` currently loops on `m_ns.DataAvailable`. When the peer closes, `DataAvailable` stays false, so the loop probably never reaches its end-of-stream handling. The receiver just spins. That handling also calls `m_outfs.Close()` unconditionally, which fails when no file was given. I am polling the underlying socket for readability alongside `DataAvailable`, because a closed peer makes the socket readable with zero bytes. I am also guarding the file close. The socket is a non-public property of `NetworkStream`, so reflection is the way to reach it without changing how the class is built from a stream.

For the formatter, `WriteBytes` works in whole units of `m_nByteUnit`. With a unit of zero it probably never advances, so it loops forever. Returning 0 early when the unit is zero matches the meaning: there is no unit to fill, so nothing is written.

In the test, I am pulling the "set file, click start, close the message, wait for the button" sequence into a helper. That lets it run twice on one form, first with `checkBoxConvertToText` off into `data.bin`, then on into `data.txt`. A `TextChanged` handler on `buttonStartReceive` records `Environment.CurrentManagedThreadId`. Every recorded id must equal the test's own thread, which is the UI thread the form runs on. The binary file must hold exactly the bytes 0 to 4999 cast to byte. The text file must match the formatted lines for 5000 / 7 units, read as shift_jis, as before.

For `TcpReceiver`, I am connecting a `TcpClient` to a fresh `Board(0, 0, 5000, true)` on its `TcpPort`. I pass null as the output file and a `SimpleTextFormatter("2-2:3,")`, and set text conversion on. The end-of-stream path calls `Console.ReadLine()`, so I am swapping `Console.In` for an empty `StringReader` and restoring it in a `finally`. That way the read returns at once and other tests are unaffected. `Run` goes on a task with a 10-second wait, so a regression fails instead of hanging the suite. `GetTotalSize` must be 5000.

The formatter test gains a `WriteBytes` call on the no-unit formatter, also bounded by a task wait, next to the existing `GetByteUnit` check of 0. Other parts of the project are touched in the same effort, including UDP client closing, partial register writes and SYSAFEN field offsets. Those are covered by their own tests, not this file.